When the scene starts, the camera is supposed to move out beside the target, offset by the Moon distance plus the planet scale, and turn to face it. Right now that start-up placement fails or moves the wrong camera, so the scene opens from the wrong viewpoint.

LateStart copies `target.position` into the camera and shifts it along x by `distance` and back along z by an eighth of that. It then rotates the camera 90 degrees about `Vector3.down`. Every one of those steps goes through `Camera.current`. In Unity, `Camera.current` only refers to a camera while that camera is rendering. Outside render callbacks it is usually null. So this start-up code most likely throws a NullReferenceException, or at best touches whichever camera happens to be drawing at that moment. The fix is to address `Camera.main`, the enabled camera tagged MainCamera. A serialized camera field would also work, but it needs wiring in every scene, and the scene's main camera is clearly the one meant here.

One edge case: `Camera.main` is null if no camera carries the MainCamera tag. The scenes probably tag theirs, but that still needs a look. I leave the offset arithmetic and the rotation as they are. A test should tag a camera as main, place a target, and run the start-up. It should then check that the camera sits at the target plus `distance` on x and minus an eighth of `distance` on z, and is turned 90 degrees about the down axis.